Three things go wrong at shutdown and startup in the WPF app class. An unhandled exception raised off the UI thread closes the main window from the wrong thread. A settings file with no "external_drivers" array crashes the driver cleanup. The process can exit before the host has finished stopping. The app should shut down cleanly and tolerate that missing array.

The AppDomain UnhandledException handler logs and then calls MainWindow?.Close() directly. That event can fire on any thread, and a WPF window may only be touched from its dispatcher thread. A background-thread fault therefore throws a second time inside the handler. I marshal the close through Dispatcher.Invoke. The driver-cleanup method casts jObject["external_drivers"] to JArray and then loops over jArray.Count. When the key is missing or is not an array, the cast gives null and the loop throws. Returning early in that case leaves the file untouched, which seems right because there is nothing to remove.

OnExit is an async void method that awaits _host.StopAsync(). The framework treats OnExit as returned at the first await, so the process can end before the stop completes, and Dispose and base.OnExit may never run. Making it synchronous and blocking on StopAsync().GetAwaiter().GetResult() keeps the order the comment already describes: stop, then dispose, then base.OnExit. This could deadlock if a hosted service's stop needs the UI thread, so that probably needs a check. A test should cover cleanup on a file that has no external_drivers key.